Opening an echo file that is truncated or corrupt, so that its header cannot be read, currently throws out of Open() and leaves the stream open. It should fail cleanly instead: report a "faulty file" error through the usual error text and release the file. Also, adding a shot after the file has been reopened should continue from the stored count and position rather than reusing stale values.

Open() creates a BinaryReader over dataStream and reads the version as an Int16 and then the total count into lastIndex, with no guard. If the file is shorter than that header, the reader throws, and the exception escapes with dataStream still open. I'll wrap both reads in a try/catch that traces the exception message, sets lastError (using dictionary.Text with "axel_sId_15" and the file name when a dictionary is present, otherwise a plain "Faulty file" text), calls Close() and returns false. This matches how the later version check reports failure, so callers need no change. Close() has to null dataStream after closing it. Otherwise later null checks, such as the one in AddShot, would still see a closed stream.

In AddShot, when the stream isn't open, the code opens it again. I'll then advance lastIndex, assign it to shot.Index and set position to nextPosition so the new shot follows what Open reloaded. Tests should cover a zero-length or two-byte file (Open returns false, the error text is set, the stream is released) and reopen-then-add producing the next index.